In the adjust-level grid, editing a level's box doesn't work when the level to its right has a fractional box value such as 40.5. Raising the first level's box to 60 beside it should be accepted and saved. Comparisons between neighbouring levels should use their real fractional values.

When a box cell is edited, the validation reads the right-hand neighbour with Convert.ToInt32 into an int nextBoxArea. It then compares that neighbour against the new float boxArea, and boxArea against maxBoxArea. This happens in both branches: the first column, and any other column that has a next one. A neighbour holding "40.5" probably fails to convert, or loses its fraction. So either the edit never reaches m_adjustList, or the ordering check compares the wrong numbers. The existing comment even says that 50.5 next to 50 is accepted because the neighbour is treated as an integer.

I'll make nextBoxArea a float read with Convert.ToSingle in both branches, so the check compares like with like. maxBoxArea stays an int. I'll rewrite the comment: 50.5 beside 50 is accepted, and 50.5 beside 50.7 is refused. To pin this down, the test extends the refused-Add-Level scenario. It sets the first box to 50.5 and adds a grade. It then sets the first box to 60, and checks that the second cell reads "40.5" and that m_adjustList[0].m_boxArea is 60.